The message classes in the Cydazo common protocol (AddGameFriendReply, SendGoldGiftRequest, SendGoldGiftReply, SendChipGiftRequest and their neighbours in other files) get their static Descriptor from a CydazoGameProtoReflection class named at the global namespace. The game schema's reflection class is meant to live under Com.Evlerel.Cydazo.Protocol.Common, so these lookups do not resolve to it. I want every message's Descriptor to come from the game schema in that namespace, at the same message index as today. Reflection, JSON output and parsing across the whole protocol assembly depend on this.

Today each Descriptor getter in this file returns global::CydazoGameProtoReflection.Descriptor.MessageTypes[n], with n being 30, 31, 32 and 33 for the four classes here. The global:: qualifier forces the compiler to look for CydazoGameProtoReflection at the top-level namespace. The game schema's reflection class is probably declared inside Com.Evlerel.Cydazo.Protocol.Common now, like the message classes. If so, the global reference either fails to compile or binds to something other than the intended file descriptor.

The fix I am choosing is to fully qualify the reference as global::Com.Evlerel.Cydazo.Protocol.Common.CydazoGameProtoReflection. The classes already sit in that namespace, so dropping global:: and writing the bare name would also resolve. I keep the fully qualified global:: form because it matches the style these files already use, and it cannot be captured by a same-named type in some nearer scope. I am not touching the index literals. They encode each message's position in the file descriptor's type list, and the schema order is not changing here, so 30 through 33 stay as they are.

The same qualifier appears in every file that hosts game-schema messages. The sibling files holding indices 34–39 and 107–110 need the identical edit, and so does any other file that still names the global-namespace class. I'll search the assembly for the old qualifier so none is left behind. Half-updated files would either break the build or leave some messages pointing at a different descriptor. I also need to check that no leftover global-namespace CydazoGameProtoReflection remains to confuse things.

A test should load every Reflection class's FileDescriptor and build a TypeRegistry from all of them. Then, for every concrete IMessage type under Com.Evlerel, it should read the static Descriptor and assert that its ClrType is that same class. That check pins down both the namespace resolution and the correctness of each index literal. Setting each non-repeated enum field and calling ToString exercises the JSON formatter against the resolved schema. A parser round-trip on a nested message confirms that serialization still works end to end.